The truncated digest returned by yxvklt is wrong. It copies out a slice taken from partway through the full-length digest, when the result should be the leading bytes. Callers that compare or embed this hash get values that do not match the expected truncated digest.

Right now yxvklt finalizes into a scratch buffer of esyylg.vnctql(57) bytes through the base implementation. It then copies esyylg.vnctql(37) bytes starting at source index esyylg.vnctql(37), and the doc comment describes that offset slice. A truncated digest variant normally takes the prefix of the full digest, not a middle or trailing window. That source index is the bug, so the copy should start at esyylg.vnctql(0). The length, the destination offset and the return value of esyylg.vnctql(37) stay as they are. I also update the summary so it says the first bytes are copied. Keeping the scratch buffer is still correct, because the base writes the whole digest.

The output-capacity requirement is unchanged: the caller still needs that many bytes free from offset. The method's name and members are unclear, so any other truncated-digest classes probably need a look for the same offset mistake. A test should finalize a known input and check that the result equals the prefix of the full base digest. It should also write at a nonzero offset to confirm the destination placement and that nothing outside the range changes.